The self-test project no longer builds. Several test files call APIs in forms that the game code does not accept anymore. In the animal mob tests, one vector is scaled by a double, and the Animal factory is called with an argument it probably no longer takes. I want the tests brought back in line with the current code so they compile and run again, without changing what they check.

In the travel-target case, the diagonal is normalized and then multiplied by 3d. Godot's Vector3 works in float, so multiplying it by a double most likely fails to compile. Using 3f keeps the rescale to length 3, so the 45° case still only differs in direction. The alignment band of 0.5 to 0.98 and the "stays near the facing" check stay as they are. Three other calls pass present: true to Animal.Create: one in the collision-mask test and two in the boss-versus-mob body test. The factory now seems to take just the record, so I drop the named argument. I could instead restore a `present` overload on Animal, but that would bend game code to fit stale tests. The tests should follow the real API.

Nothing these tests assert should change. The mask is still compared as a whole number, and the boss capsule is still expected to be larger than the mob's. If the removed flag used to change how the body is built, a body made with the plain call might differ. I still need to check that Create(record) builds the collision shape and the model as before, so that the capsule comparison and the layer-mask comparison stay meaningful. The other test files need matching updates for renamed layer constants, renamed ChestOpensFor parameters and the extra NearTent argument, so that the whole suite builds.